The model cannot tell the app which root folders a user had set for pictures, music and videos in older versions, where they lived in a local database. Users upgrading should keep those folders. When a user has no such database, or no saved row, nothing should change.

Today the model class (it implements an interface with PrepareModelForShutdown and ShutdownModel) has nothing for media roots. Older versions kept photo, audio and video paths per user in the local database. The new ApplicationSettingModel already reads legacy values by calling LocalDatabase.Instance, checking SetDBConnectionString for the user, and bailing out when it returns false. I follow that same pattern with the model's userId, so I am not adding a second way of opening the database. LoadMediaPath can return null when the user has no row, so I check that too. I map PhotoPath, AudioPath and VideoPath onto PicturesRootPath, MusicRootPath and VideosRootPath. Each property has a private setter and stays null when nothing loads.

The interface needs LoadMediaPaths and the three read-only properties, and the file needs a using for LanviRo.Infrastructure.Data. Callers of the interface probably need a look to decide where the load gets called. Tests should cover three cases: a user with no database, a database without a row, which should leave all three paths null, and a row whose values get copied across.